The deallocation helpers in Module1 wrap every pointer in an explicit `(void*)` cast before passing it to `delete`. Any typed pointer already converts implicitly to `void*`, so these casts only add clutter to the native-interop code. Remove them without changing behavior.

DeallocateLocatorAltitude, DeallocateLocator3D and DeallocateLocator each free their block by calling Module1.delete((void*)_Ptr). They ignore the allocator and the count. The cast does no work. C# implicitly converts any pointer type to void*, so delete(_Ptr) binds to the same overload and passes the same address. Other files have the same redundant `(void*)` and typed casts in their deallocators, destructors and result assignments, and those are being cleaned up too. I'll make this file match them instead of leaving it as the odd one out.

I need to check that delete has no typed overload that a bare LocatorZA*, LocatorZ* or Locator* might bind to instead. If one exists, dropping the cast would change which method runs. The comment about freeing the whole block still holds, because behavior doesn't change. A test only needs to confirm that these vector types still allocate and free without error, and that the code compiles with no new overload-resolution surprises.